Dynamically added "append main" commands can be lost or enqueued twice when the method run drains them into the main command queue while another thread is adding or reading the same pending block. Draining must be consistent under concurrent access, so every added command runs exactly once.

Today PushAddedAppendMainCommands checks _dynamicAppendMainBlock for null, copies each command from its CommandList into the caller's queue, and then sets the field to null, all without any synchronization. If another thread appends commands to the block, or replaces it, between the check and the reset, those commands are probably dropped when the field is cleared. Two concurrent drains could also both see the same block and enqueue its commands twice. I want the whole check, copy and clear to happen as one step under lock (this). The early return for a null block stays inside that lock.

This only helps if the code that creates or appends to _dynamicAppendMainBlock elsewhere in the class takes the same lock on this. That still needs checking, and if those writers use another lock object, this method must use that object instead. A test should add commands from one thread while another drains repeatedly. It should then assert that every command lands in mainCommands exactly once and that none remain pending.